The city car levels are missing two props. Level 1 has no fountain, so that stretch is silent. Level 2 has no parachute box, which leaves an empty gap between the wood and the stone barrier.

Wanted: a fountain in level 1 whose "fountain" sound plays only while it is on screen. Level 2 also needs a box hanging from a parachute that starts falling once it comes into view. The player can tap it in mid-air to cut it loose, or tap the box after it lands, to collect one of its two items. Without these, both levels feel sparse.

Right now Level1 ends after the paper boxes, the balloon and the drop stones, with nothing audible around x = 45. Level2 places the metro at 30, wood at 40 and the stone barrier at 58, so the 50 slot is empty. The scenes run with the vehicles floating at gravity scale 0. A falling prop therefore has to keep its own gravity and land on a layer-8 ground. The shared summary for the scenes should say so, and it should list the fountain sound and the parachute box among the city props.

For the fountain I only need a sprite carrying a VisibleAudio with audioName "fountain". That component probably asks for the loop again and again while the fountain is visible. The audio helper therefore has to let a loop that is already playing carry on instead of restarting it on every request, and I'm making that change alongside this one. For the parachute I want a builder, ParachuteAt, in the same style as the others. It fills the fields the Parachute component expects: the canopy, the box, a clickable trigger on the box, the box cap, and an items holder with two children, each having a Collection and an effect object. I'm not wiring these up by hand in the level. The clickable root and the box trigger get sortingOrder 20 so they draw above the scenery. The root gets drag 3 and the box gravityScale 0.3, so the fall is slow enough to tap. A ground under x at y = -2 catches the box; it is probably 8 wide, but the exact meaning of Ground's arguments needs a look.

Edge cases are a box that misses the ground, and a tap that lands on the parachute and the box trigger at the same time. A test should check that the fountain sound plays only while the fountain is visible and does not restart every second. It should also check that the parachute falls only once it is on screen. Finally, a tap in the air or a tap after landing should each yield exactly one of the two items.